The Bitrix24 sync service does not compile. Several of its partial-class files each declare the same fields and constants, such as _logger, _serviceProvider and the lock-retry backoff. They also carry stale or wrong using directives and aliases. The project needs to build again, with each member declared in exactly one place.

Bitrix24SyncService is split across many partial files. In this file, _serviceProvider and _logger are declared near the top and LockRetryBackoffSec at the bottom, and other parts of the class repeat many of the same members. Among the repeats are _logger, _serviceProvider, _currentRunPause, _isSyncBusy, MaxSkippedInLog, DefaultHeartbeatRetryDelaySec and the Skip* constants. Duplicate members in one partial class are compile errors. The ReceptionServiceLine alias here also looks unused, and elsewhere the Logger aliases point at names like PriteNix.ident.Logger instead of the PriteNix.Logger class that the wider change provides.

My approach is to keep one declaration of each member in the part that owns it and delete the copies. I'm not renaming anything or pulling the members into a separate holder type. That means I have to check that LockRetryBackoffSec and the two fields still exist exactly once somewhere, probably in the constructor or lock part, or callers break. Otherwise the member would just be missing instead of duplicated. Unused usings can go. The real test is a clean build, plus a check that the retry backoff values are still used as before.